Several IRIS-96 values reach the wrong place in the settings and monitoring tabs. On the measurements tab (M2), 3U0 and U2 appear to show each other's values. An oscillogram trigger threshold saved on the oscillogram tab (M5) does not come back from the place it was written, so it reads back wrong. The DO tab's |COSmin| return threshold for output 1, and the Bluetooth name the device keeps after its settings, also need to read correctly. Every value should show what the device actually holds, and tests should hold this in place.

The oscillogram thresholds are the clearest fault. M5 writes each trigger threshold under its model's id; Imax is 108. The memory map's SETTING_POLARITY_PO_* constants, which InitValueUst reads back through, point at a different block: I_MAX is 138, U_MAX 139, and so on up to I_MAX_1 at 145, then 232 to 237. A threshold written with SetUst(108, …) never lands in settings[SETTING_POLARITY_PO_I_MAX]. I can move M5's ids or move the constants. M5's ids are what reaches the device, so I keep them and point the constants at the ids each trigger IdPo is paired with. That gives I_MAX 108, I_MAX_1 109, I_MIN 110, U_MAX 111, U_MIN 112, U_MAX_1 113, I_MAX_2 154, U_MAX_2 156, F_MAX 157, F_MIN 158, COSFI_MIN 159, I_MIN_1 160, I_MIN_2 161 and U_MIN_1 162. I_2_MAX stays at 238. I also note above the constants how they pair with the trigger bits.

The measurement swap has a similar cause. In IdIrisBaseReadSign, place 27 in the buffer is 3U0 and place 57 is U2, but the members are named _U0 = 27 and _U2 = 57. M2 reads its 3U0 row through _U2 and its U2 row through _U0, the same way it reads 3I0 through _Ic and I2 through _I0. So with the current names, each voltage row shows the other's value. I could rewrite M2's lookups. But M2's naming pattern is consistent, and the enum is the odd one out. So I swap the two member names so that _U2 is 27 and _U0 is 57, and I say in the summary that the names follow M2's reading. Anything else that uses these two members probably flips meaning too, so every use of them still needs a look before I settle this.

For the Bluetooth name, I record in the settings summary that ids 96..98 are the same storage as the name kept after the 260 ids. InitValueUst builds M6's name from those ids, so they have to carry the bytes from register 976 onward. I expect the existing read already covers this, and I only want a test to confirm it.

The |COSmin| return threshold of output 1 is read when the DO tab first polls, through M4.UpdateSettings. That poll reads the trigger settings block with GetSettingsArray(s_pSETTINGS_PO_DWORDLEN, …, 2). The risk is that the COSm entry's DopSettings[1].Id does not match where the device keeps the value. I put 85 at Addr(173) and expect it in mas at that Id. If that fails, the id in M4's model is what needs correcting.

The tests need values that can tell the cases apart. In M2's test I put 10 at secondary place 27 and 3 at place 57, then assert that the 3U0 row's ValCur2 is "10" and the U2 row's is "3". Because the values differ, a swap cannot pass. For the oscillogram, SetUst(108, 50) followed by GetSettings()[SETTING_POLARITY_PO_I_MAX] equal to 50 ties the writer and the reader together, instead of checking a constant against a number.

For the name, I put 'I' and 'R' in register 976 and '9' and '6' in 977, low byte first, and expect "IR96" from the bytes of settings[SETTING_SEC_IP_101_0]. That constant is probably id 96, but I should confirm it. The |COSmin| test does not connect until after ReinitSettings, so the model's ids are fixed before anything is read.